The video-ad cooldown breaks if the player changes the phone's language between watching a video and the next check. The saved time may then fail to read back or read back wrong. Sheet and ad-config decimals such as "1.5" have the same problem on comma-decimal languages. Separately, finishing the last mid level of a big level moves to the next mid level but leaves the big level unchanged. Both should just work.

Today `Prefs.WatchADTimeUTC` stores the time with the culture-dependent `DateTime.ToString()` and reads it back with `DateTime.Parse`, then adds 30 minutes. That only works if the culture is the same at write and read time. If it is written under en-US and read under de-DE, the parse can throw or swap day and month. I will format and parse with `CultureInfo.InvariantCulture` on both sides, which keeps the stored string and the getter's 30-minute offset otherwise as they are. The same culture dependence hits other parsing: `float.Parse` of the cdSeconds ad args, `double.Parse` of the shop price's number, and `Convert.ToSingle` in the sheet's `GetFloat`. They all need the invariant culture too. I also need to correct the ShopPanel comment: the stored time reads back 30 minutes later, so the countdown starts from there.

The level advance has a separate bug. When `Cur_select_lv_Index` reaches `midLevelRowData.endlv`, the code increments `curr_select_mid_lv` and jumps to that row's `startlv`. It never touches `curr_select_big_lv`, even when the finished mid level is `bigLevelRowData.endlv`. I will bump the big level in that case, before the mid level increments.

Tests should write the cooldown under en-US, read it under de-DE, and expect the value plus 30 minutes. They should also check that `GetFloat("1.5")` gives 1.5 under de-DE, and restore the original culture afterwards.